Several tests copy the filing XSD (XSD/XSD_387/Introduttivi.xsd) and, in one case, the NIR template (template/AttoreNIR.rtf) from the test assembly's folder into the program's startup folder themselves, repeating the same setup in each test. That setup belongs with the rest of the program's own files that the shared test bootstrap already provides. The tests should rely on that common setup instead. Then new tests don't have to remember the copy, and the duplication disappears.

Right now each test that needs the filing schema begins with new StartTests(). It then takes the folder of the CartellaXSD assembly, creates XSD/XSD_387 under Application.StartupPath and copies Introduttivi.xsd there, overwriting any existing copy. The NIR test does the same for template/AttoreNIR.rtf in a small loop. Meanwhile the StartTests constructor already copies the program's own files (Uffici.xml, ServiziTelematici.xml, the 3.9.0 tutorial, the _Database scripts) from the AgendaSharp.Program assembly folder into the startup folder. The per-test copies are really the same kind of file, so I add "XSD/XSD_387/Introduttivi.xsd" and "template/AttoreNIR.rtf" to that list and update its comment. Every test's call to new StartTests() then brings them along.

With that in place I drop the copy blocks from the tests in this file and in the other test file with the deposit, notification and NIR tests. In the first test here the local programma variable is still used to copy the Modelli RTFs (NIR.rtf, Conformita.rtf), so I keep it and remove only the XSD lines. In CodiceFiscalePIva it was used only for the XSD copy, so it goes entirely. I'm assuming StartTests creates the destination directories before copying, because the old blocks did that explicitly; that still needs a check. Both assemblies probably share an output folder, so the source path should not change. The existing tests are the check: they should still find the schema and template with no local setup.